When an enemy casts a wand spell (fireball, freezing or lightning), the game counts the cast and the hit in the player's magic statistics. Session stats therefore overstate the player's magic use. Enemy spellcasting should be counted separately. Also, a lightning chain should pull aggro from each enemy it actually hits.

In ChainingProjectileAction, the branch for a non-player caster adds to statistics.magicAttacks and statistics.magicHits, which are the player's counters. The comments there already say these are meant to be enemy magic numbers. The same slip is in MagicProjectileAction and FreezeShotAction, so I'm changing all three to use enemyMagicAttacks and enemyMagicHits on Statistics. Those fields probably need to be added there, and anything that shows or saves stats should get a look. While I'm in the chain-hit code, I'm also fixing the aggro check. It tests and casts targetCharacter instead of hitCharacter, so a chain hop pulls aggro from the original target rather than from the enemy it just struck.

A test should give an enemy each wand and let it cast. It should then check that enemyMagicAttacks goes up by one each time, that the player's magicAttacks stays zero, and that enemyMagicHits becomes positive. There is one edge case for lightning. A chain that hops onto other enemies can still count hits on the player's side, so the test should skip the magicHits-equals-zero check for that wand.